This file fails to build: locals handed by ref to GetCoordinateSystem are never assigned first. Separately, the cached list of candidate view instances should hold only working projections, as the comment beside it says. I want the file compiling again and that lookup matching its stated intent.

Where the code reads the occurrence's ECS, it declares ecsOrg, vX, vY and vZ without values and passes them by ref to GetCoordinateSystem. C# demands definite assignment for ref arguments, so these are compile errors. The method only writes them, but ref is still ref, so I give each one default. Changing the call to out parameters would mean touching the geometry API, and ref is used the same way elsewhere in the project. The same default-initialisation probably belongs wherever a Point3d, Vector3d or list goes by ref into GetCoordinateSystem, GetPointAtParam, HasStartPoint or EvalPoint, and I should check those call sites too.

The candidate list is built through group.GetViewsInstancesByDoc() whenever s_targetViewInstancesCandidates is null or empty, and reused otherwise. The comment says it should search only among working projections, but the plain call probably returns more than that. I plan to pass null and true instead. I still need to look at the method's signature to confirm that true restricts the result to working instances, and what null leaves unfiltered. Because the list is cached in s_targetViewInstancesCandidates, a wrong filter would stick for the whole session, so a test should confirm that GetOrCreateWorkingViewInstance only ever picks a working projection. The build itself proves the other fix.